The job-paused tank flags are set by comparing `m_tankLevelState` against bare numbers 1 and 2. Nothing says which number means "tank too low" and which means "tank level read failed". The checks should name the tank states so they can't silently drift from the datastore's definition.

Right now `m_jobPausedLowTank` is true when `data.m_tankLevelState == 1`, and `m_jobPausedTankReadFailed` is true when it equals 2. Those numbers only mean something because of the tank state enum in `EZPDatastore`, `TankState_t`. That enum has `TankTooLow` and `TankLevelReadFailed` members. I'll compare against those members, cast to byte because the field is a byte. This documents intent. It also stays correct if the enum values ever change. The comment about the single field still holds, since both flags read the same field and can't both be true.

I should confirm the enum values. This only keeps behavior identical if `TankTooLow` is 1 and `TankLevelReadFailed` is 2; I need to check that before relying on it. The nearby `m_tootsState` and `m_crayonCreditsState` checks use magic numbers too. I'm leaving them alone for now. A test should feed state values 0, 1 and 2 and check that each flag is set only for its matching enum member.